Starting a new crop by pressing and barely dragging breaks the crop tool. A zero-width or zero-height rectangle, such as a click without movement or a purely horizontal or vertical drag, yields an aspect that is zero, NaN or infinite. The geometry then ends up invalid or throws. Also, after a batched edit finishes, the displayed geometry can lag behind the final Angle and CropRect. Degenerate drags should be tolerated, and the geometry should always match the final state.

Today `Create` always passes `allowResize: true` to `ValidateInputCropRect` with whatever `new Rect(start, current)` produces. When start and current share an x or y, `rect.Aspect()` is 0, NaN (0/0) or infinity (w/0). Resizing to an aspect like that is meaningless and probably ends up in `GetLargestCropSize`, which the existing comment says throws on a zero aspect. So I compute the aspect first and allow resizing only when it is finite and non-zero. The degenerate rect still goes through validation, just without the aspect-driven resize. The geometry code also guards only against `IsZero()` when setting `Aspect`, so a NaN or infinite `CropRect.Aspect()` slips through. I widen that fallback to 1.0 to cover NaN and infinity as well, rather than trying to catch every caller.

Separately, when `_isChanging` ends with `_changePending` set, the code raises "Angle" and "CropRect" without recomputing geometry. The updates deferred during the batch probably never refresh it, so I call `UpdateGeometry()` before those notifications so listeners see consistent state. Tests should cover `Create` with equal points, with a horizontal-only drag and with a vertical-only drag, checking that nothing throws and `Aspect` is 1.0. Another test should confirm that geometry matches after a batched angle change ends.